The tunnel code carries more ceremony than it needs. Files import a separate tunnel-models namespace for a handful of types, and a tiny process-stop helper exists only to kill cloudflared in two places. The Cloudflare custom-domain provider should follow the same leaner style, with no behavioural surprises in credential checks or cleanup of created DNS/tunnel resources.

Today the Cloudflare custom-domain provider imports GhostlyShare.Core.Models.Tunnel. HasSavedCredentialAsync is a block-bodied method that just wraps File.Exists(_tokenPath) in Task.FromResult. CleanupAllAsync calls CloudflaredProcess.StopAsync on _process when it is non-null. StopAsync kills the process tree and then awaits WaitForExitAsync. I am dropping that helper from CloudflaredProcess and the tunnel service. The tunnel types are probably reachable through another import or a global using now, so the models import goes too. That needs a build to confirm that types like TunnelRequest still resolve.

In the provider I am replacing the null check and StopAsync call with _process?.Kill(true), and turning HasSavedCredentialAsync into an expression body. One difference needs attention: Kill(true) does not wait for exit. The DELETE calls for every entry in _createdPaths can therefore start while cloudflared is still shutting down. Whether that ordering matters against the Cloudflare API still needs a look. A null _process is still skipped. A test should check that CleanupAllAsync still sends DELETE for each created path both with and without a running process. It should also check that HasSavedCredentialAsync still reflects whether the token file exists.